An emitted message (EmitData) records only its URI and payload. Nothing tells which message went out just before it, so it cannot be ordered against the rest of the traffic. Each emitted message should carry the sequence number of the message sent before it, or a marker meaning none, and existing callers should keep working unchanged.

Today EmitData is a plain holder. Its constructor takes a uri and a data dictionary and exposes both through read-only properties. Nothing records where the message falls relative to other sends. Without that, code that replays, resends or checks these messages has to guess their order.

I'll add a read-only SequenceNumber property and a second constructor that takes it. The existing two-argument constructor stays, chains to the new one and passes -1 to mean "no earlier message". That keeps every current call site compiling and behaving as before. I chose -1 over a nullable int to keep the type simple, so any consumer must treat negative values as "none", and I'll document that on the constructor. The places that build EmitData and know the last sent sequence number still need to be found and switched to the new overload. Tests should check that the old constructor yields -1 and the new one stores the value it is given, alongside uri and data.